The high-level controller mishandles notifications from the two Pioneer robots. Their replace handlers run outside the service's normal coordination, so they can run at the same time as each other and as the service's own handlers while they update shared state such as the per-robot iteration counters. During startup, each robot's subscription is also requested a second time, and the success or failure check follows that second request rather than the one actually sent. Each robot should be subscribed once, and notification handling should never overlap with other state changes.

Right now each robot's replace notification port gets its own persistent receiver through a bare Activate. Those receivers sit outside the main port interleave, so RemoteReplaceNotify and RemoteReplaceNotify2 can run at the same time as each other and as whatever exclusive handlers the service registers. These handlers work with _state, and _state.PC1iterations is set up right after the receivers start, so they probably update counters there. That is a data race. I want both receivers folded into MainPortInterleave with CombineWith, each in an ExclusiveReceiverGroup and with empty teardown and concurrent groups. That way they are serialized with the rest of the service's state-changing work. I keep the receivers persistent so every notification is handled, not just the first. Moving to a concurrent group would keep the race, so exclusive is the right choice.

The startup iterators have a second problem. After posting subRequest, each one calls Subscribe(_pioneerNotify, out subRequest) or Subscribe(_pioneerNotify2, out subRequest) again. That call writes a fresh message into subRequest, so the Choice waits on the response port of a different message than the one posted. If the proxy helper also posts what it builds, which I think it probably does, each robot ends up subscribed twice, and every replace notification could arrive twice and inflate the counters. I'm dropping the extra call in both OnStartup1 and OnStartup2 so the Choice watches the request that was actually posted.

To test this, I'd check that each robot gets exactly one subscribe request and that the Choice resolves on its response. I'd also check that a burst of notifications from both robots leaves the counters equal to the number of notifications sent.